The hand-written node factories in the Transact-SQL parser wrap almost every constructor call in a cast to the type it already produces, for example returning a TSqlNoRevert by casting a freshly built TSqlNoRevert. The matcher code nearby has similar noise: `(object)` casts before null checks and `(_parserAbstractions)this` casts on match calls. This clutter makes the factories hard to read and review, and formatting is mixed between tabs and spaces. I want the code cleaned up without any change to parsing behaviour or to the shape of the trees it builds.

Most factory methods follow one pattern. A method such as CreateUpdateTargetName, CreateRaiserrorStatement or CreateUpdateStatisticsWithMaxop returns `((T)(new T(...)))`, where T is both the declared return type and the constructed type. That cast does nothing. The argument lists are indented with tabs, and some calls have stray padding, such as `ToAtom( tkc, ... )` or `this.ToCommaSeq( keywordList, commas)`. A few factories, including CreateCrossOuterApplyClause, CreatePrint and CreateRevertStatement, already return a bare `new`, so the file is not even consistent with itself.

I will make every affected factory return `new T(...)` directly. I will re-indent the arguments with four spaces and tighten the ToAtom and ToCommaSeq calls. I am keeping the layout with one argument per line and the comma on its own line. It matches the rest of the file, so the change stays a cleanup and does not turn into a reformat of the whole file.

Two methods need more care because the constructed type and the return type differ. CreateAtNameExpr returns AnsiSql.AST.SqlExpr and casts a TSqlAtNameExpr to it. Without the cast, this depends on an implicit upcast, which probably exists because the node is an expression, and the compiler will confirm it. CreateExecuteAsBody is declared to return SqlExecuteBody but casts to TSqlExecuteAsBody. Returning the bare construction still depends on the same implicit conversion to SqlExecuteBody as before. I will leave alone the `(Zenletia.Common.AST.Sequence<...>)System.Array.Empty<...>()` arguments. That cast probably does a real conversion from an array to a sequence, not just a restatement of the type, so removing it could break the build or change which overload gets picked. The null-to-empty-sequence conditional in CreateUpdateStatement keeps the same logic. Only the spacing inside Sequence.Create changes.

The matcher files need the same cleanup, and the risk there is different. Dropping `(object)` from `(object)c.c.Value == null` is neutral only if the token type does not define its own `==` operator. If it does, the comparison would switch from a reference check to that operator, so I need to check the token class before I rely on this. Dropping `(_parserAbstractions)this` from MλMatch calls is safe as long as the parser converts to that abstraction implicitly and no other MλMatch overload becomes a better match for the concrete parser type. I also need to check the overload set. The `if (v == null && @as == null)` guard in the apply matcher falls under the same rule about `==`.

I considered cutting the argument layout down to a single line per call, which would be more compact. I decided against it. It would make the change much larger, and it would hide the places where the casts actually changed. Each of these methods keeps its existing comments.

Nothing here should change runtime behaviour, so verification is mostly the build plus the existing parser tests. A clean compile with no new warnings is the first check. Conversion or overload problems in CreateAtNameExpr, CreateExecuteAsBody or the MλMatch calls would show up as errors or ambiguity warnings. After that, tests should parse statements that go through the touched paths and compare the resulting trees. The paths to cover are UPDATE with and without a target and with table hints, DELETE through a table-valued function in both the short and full forms, EXECUTE AS with the WITH COOKIE INTO and WITH NO REVERT clauses, EXEC with OPENDATASOURCE, RAISERROR with options, THROW, SAVE TRANSACTION, and UPDATE STATISTICS with MAXDOP and the column or index keywords. The trees should keep the same node types and child order. Empty slots such as the trailing Option.Empty in the delete forms should still be empty.